Several Serialize overrides copy the PacketWriter into a local System.IO.BinaryWriter and write scalars through that copy, while other fields go straight through writer. The two styles sit side by side with no reason. I want every field written through writer, with the same byte output, so the wire order is easier to read and check.

Right now Serialize calls base.Serialize(writer), assigns writer to a local BinaryWriter, and sends Int32 fields like pickTurn, unOwnDia and pickedGroupNo through that local. The PD records go through writer.Write. Since PacketWriter converts to BinaryWriter, both end up on the same stream. But a reader has to keep two names in mind for one sink, and the split hints at a difference that doesn't exist for these scalars.

I'll drop the local and call writer.Write everywhere, in the same order. The risk is overload resolution. PacketWriter has its own overloads, for example DateTime, Guid and PD types. If it ever adds one that shadows Int32, bool, float or string, the bytes would change. I probably need to check that PacketWriter adds no such scalar overload before relying on the output staying the same.

The same cleanup applies to the other commands that use this pattern. A round-trip test should confirm the serialized bytes stay identical, for example 8 bytes for unOwnDia then pickedGroupNo, ahead of the three records.